In the shower mosaic pass, the two projected corners of each blurred region are held in variables named `a` and `b`. Anyone reading the cull test or the crop rectangle has to work out which corner is which. That makes the code easy to misread, and easy to break when the crop or the viewport test is edited later. The variable names should make each corner's role obvious. Behaviour must not change.

Right now the code projects `point - half` and `point + half` through `WorldToViewportPoint` into two points, `a` and `b`. `half` is `(view.right + view.up)` scaled by half the diameter. In viewport space, `a` is therefore the lower-left corner and `b` the upper-right. The early `continue` skips planes whose upper-right is at or below 0, or whose lower-left is at or above 1. The crop `Vector4` takes its size from `b - a`, its x origin from `a.x`, and its y origin from `1 - b.y` or `a.y` depending on `SystemInfo.graphicsUVStartsAtTop`. Nothing in the names says any of this, so the flipped-origin branch reads as arbitrary.

I'm renaming the two points to `min` and `max`. A comment could explain the corners instead, but it would sit apart from the comparisons and drift. Reordering the points with `Vector3.Min`/`Max` would add work that no view orientation needs. The inclusive `<=` and `>=` bounds, the scale factors and the two `Downsample` calls stay exactly as they are. Nothing else in the file refers to these locals. A test, if one is written, should pin that the crop vectors and the set of culled planes are unchanged for the same camera and points, in both UV conventions.